Opening a document whose file name contains more than one dot, such as "pump.manual.txt" or "report.v2.pdf", does not get the right MIME type on the view intent, so Android may not offer a suitable app. Such files should open like any other document of their type.

Before the view intent is started, the fragment works out an extension by taking the substring after file.Name.IndexOf(".") + 1, then passes it to MimeTypeMap.GetMimeTypeFromExtension. Because IndexOf finds the first dot, "report.v2.pdf" yields "v2.pdf", which the map probably does not recognise, so the intent gets a bad or missing type. Switching to LastIndexOf yields "pdf" and "txt" as expected. A name with no dot still gives -1, so the whole name is passed, as before. The comment above the line describes the old behaviour and has to be rewritten to match.

Another fragment in the same namespace uses the identical IndexOf pattern before building its view intent, so it needs the same fix and comment update. The UI tests should upload files with two dots, "pump.manual.txt" and "spare.parts.txt", check the listed names, then tap each entry and assert that the VIEW request carries the file path under sdcard with type "text/plain".